The field in the shared sensor wizard data is being renamed from BoschSensor to IxdalinSensor. Every wizard page that sets or reads the selected sensor must use the new name so the project compiles and the selection still carries between pages.

The sensor definition page records the chosen sensor in SensorWizardData.BoschSensor in two places. On leaving forward, it sets the definition, the sensor and the index before the wizard data is swapped for a specialised copy. On going back, it keeps the sensor and resets SensorIndex to -1. The wizard data type now names that field IxdalinSensor, so these assignments no longer compile. The copy constructor reads the field to fill in the sensor name, category, family, datasheet and image, so the page must write to the renamed field or the selection is lost.

I only change the field name on the left side of the assignments. The local variable boschSensor, its type and the order of the assignments stay as they are. The ordering comment still matters because the copy needs the sensor set first. The other pages and the measurement-source type check move to the new name along with this one. I should search for any remaining BoschSensor field uses. A test should check that after moving forward the copied data keeps the sensor and its name, and that going back leaves the sensor set with an index of -1.